When no database is open, the "Daten importieren" menu entry is unusable, so users get no hint about why they cannot import. It should stay clickable and show "Bitte wählen Sie zuerst eine Datenbank aus." The import option's label should also state that test results are not imported.

The form groups datenImportierenToolStripMenuItem with the other database-dependent items, such as closeDatabaseToolStripMenuItem, kundenToolStripMenuItem and exportTestsToolStripMenuItem. That collection is probably what gets switched off when no database is open. Because of that, the import item's own guard, which asks the user to pick a database first, can never be reached from the menu. The fix is to take the import item out of that group and leave every other member as it is. I prefer this over disabling the item harder or dropping the guard, because the message tells the user what to do. Whether the click handler really checks for a missing database before opening any dialog still needs a look.

The existing test calls the handler directly on a bare Mainform, which skips the enabled state entirely. The test should instead open a copy of Vorlage.db through Programm.Hauptfenster and close it via closeDatabaseToolStripMenuItem1. It should then click datenImportierenToolStripMenuItem through the real menu and assert that the only message is the database prompt. Separately, the radioButtonImport text becomes "Kunden und Prüflinge importieren (ohne Prüfergebnisse)".